The particle debugging component, ParticleTest, has no test coverage. It should find every particle system on its object and on nested children, list them parents first, and refresh each one's name, play state and alive flag every frame so the inspector shows live status. Without a test, a change to discovery order or to state tracking could break this unnoticed.

ParticleTest already exposes particlesData, where each entry has name, state (a ParticleTest.State value) and isAlive. Nothing in the start and home tests checks it. I want a test that builds a small hierarchy and checks the data. The root object "fx" carries its own ParticleSystem, and a grandchild "trail/spark" carries another, so the intermediate "trail" object has none and should not appear. I keep "fx" inactive while adding the watcher and the systems, then play the root and play-then-pause the spark before activating. That way discovery happens at activation, when everything is already in place, and not partway through setup.

Because state may not be filled in on the first frame, I poll with TestGame.Run until the list exists and no entry reads Unknown. Then I check that the names come out exactly "fx", then "spark", which is parents first, and that the states are Playing and Paused, with the root alive. For the "each frame" part, I stop the root afterward, wait for its state to become Stopped, and then check that isAlive is false, which shows the data keeps updating after the first read. Then I destroy "fx".